When several trims stand above a trim on the same wall, the gap above it (offsetY) is taken from whichever higher trim comes last in the list, not from the nearest one. Stacked trims then get wrong spacing and overlapping zones. The nearest higher trim should set the gap.

Inside the loop over trims, offsetY is overwritten by any yaoXianDto2 whose MarginFloor is above yaoXianDto's. So with two or more higher trims, the result depends on list order, and the code's own comment already says it is only correct when a single trim lies above. The fix is a running minimum. A higher trim replaces offsetY only when its converted gap, the margin difference divided by exceptNum and furnitureScale, is smaller than the current offsetY.

This only works if offsetY starts at a value no gap can undercut, such as the room height or the full span. I still need to check what it is set to before the loop, because if it starts at zero nothing would ever win. I could sort the list or track a flag, but a strict less-than keeps the loop as it is. It matches how the same nearest-trim rule is applied in the sibling height calculations in ShareMethods and the mesh code, which should change in step.

Equal margins are already excluded by the strict greater-than. A test should put three trims on one wall with the higher two in reverse order. It should check that offsetY equals the gap to the closest one, whatever the list order.